A target's health ignores its configured maximum. It always starts at 100, so a target set up with a smaller maxHp spawns and respawns with the wrong amount. Separately, sending a player home to the same spot as its previous home does not move the local rig or camera. Health should start and respawn at maxHp, and every home teleport should move the rig, with the job tests covering both cases.

Today TargetHealth creates hp with 100 and never looks at maxHp. The damage test depends on that: 90 damage leaves 10, and 10 more respawns the host at 100. I'll make the server set hp to maxHp in OnNetworkSpawn. The test then sets maxHp to 50 and calls OnNetworkSpawn itself, probably because the arena has already spawned the host before the test can change the field. It deals 40, checks that 10 remain, then deals 10 and expects a respawn at 50 with the blue counter up by one. That proves the respawn value comes from maxHp and not a hard-coded 100. The RPC will also ignore callers other than the server. The test calls it directly with default ServerRpcParams, so the default sender id probably equals ServerClientId and these calls still apply. I should confirm that.

For the teleport, the rig follows spawnPos. If a NetworkVariable is given its current value, it probably raises no change, so a home equal to the previous one leaves the rig where it is. I'll have ServerTeleportHome set spawnPos to zero before setting the real value, so a change fires for every home except zero. A cheaper alternative would be adding a separate counter variable for the rig to watch, but that is more state to keep in sync. The test parks the rig root at home, teleports the host to the rig camera's starting point, which is probably the host's current spawnPos, and checks that the host, the blue counter and RigCamera all land there.